Code across the visualisation element modules checks for "no object" by comparing against `Visuelembase.E.yd`. That name says nothing about its role as the shared null marker, so these checks are hard to read and easy to get wrong. They should refer to a clearly named null-object marker, with no change in behaviour.

In this file, the insert routine puts an item into the first slot of `Items` that equals `__global.Visuelembase.E.yd` and returns false when the table is full. The counting loop runs `ScanIndex` up to `Gys.MaxItems - 1` and counts every slot that does not equal that value. The comparisons themselves are right. The problem is the unclear name. Other modules use the same `E.yd` value as the shared null marker for data, owners, clients and table inputs, so the fix is to point every use at a descriptive member, `Constants2.NullObject`. Defining a new local constant in each file would spread the marker across several places, so I won't do that.

The comparison operators, the slot bounds and the return semantics stay as they are. I still need to check that `NullObject` is the same instance `E.yd` held, because slots initialised with the old value would otherwise read as occupied. Comments that still name `E.yd` should probably be updated too. A test should pin down two things: an empty table accepts exactly `MaxItems` inserts and rejects the next one, and the count equals the number of inserted items.